The UI tests cannot set up a project that uses the built-in PHP server, so preview through that server never gets exercised end to end. Other test classes need to create such projects with a chosen site address. That would catch failures like the server not starting from the project folder.

Today the NewProject helper in ProjectJobTests is Private Shared. It fills FormNewProject with a name, engine, connection details and folder, then clicks ButtonCreateProject. It has no way to choose the built-in PHP server. Because it is private, other test classes would have to copy it. I'm making it Friend and adding an optional phpServerAddr that defaults to "". When it is non-empty, the helper checks RadioInternalServer and fills TxtSiteAddr. Putting it last as an optional parameter keeps existing callers unchanged. When it is empty, the helper leaves the server choice as the form sets it by default.

Alongside this, FormHome's preview has to trim the trailing "\" from ProjectDir before quoting it. Otherwise, when the command line is split into arguments (Mono does this), that backslash escapes the closing quote and the server never starts. A test should create a project with a PHP server address, run the preview, and check that the server actually answers at that address. It should also cover a folder path that ends in a separator.